Several Win32 interop helpers in this class misbehave. Waits meant to be unbounded give up after about a minute. The GUID-to-string helper and the IID lookup used when loading an image fail, or return garbage, because the GUID structure and the strings are not marshaled the way the native functions expect. The registry "is key active" check can write past its last-write-time argument. The theme-drawing helper leaks unmanaged memory on every call. These helpers should match the native contracts so that waits, GUID handling, registry checks and theme drawing are reliable, with no memory corruption or leaks.

Many problems here have the same root: the declarations do not match what Windows actually does. INFINITE is defined as 0xFFFF, which is 65535 milliseconds, not the all-ones value that WaitForSingleObject and similar calls treat as "never time out". Any wait that passes INFINITE currently returns WAIT_TIMEOUT after about 65 seconds. The right value is 0xFFFFFFFF. Because the constant is an int, I'll write it as unchecked((int)0xFFFFFFFF), which gives -1 and keeps the type unchanged for existing callers.

The GUID struct has Data4 as a byte[] carrying only a VB fixed-array attribute. The interop marshaler ignores that attribute, so the array is not laid out inline as eight bytes and the struct is not the native 16 bytes. I'll add MarshalAs ByValArray with SizeConst = 8. The GUID-to-string routine also builds a bare new GUID(), which leaves Data4 null. It should call Initialize() first, which probably allocates the eight-element array, so the marshaler has a correctly sized buffer.

StringFromGUID2 is declared with long for the pointer, for cbMax and for the return value. That does not match the native signature, which takes a pointer and an int and returns an int. On 32-bit this pushes the wrong amount onto the stack. I won't change the public declaration, because other code may call it. Instead I'll add a private overload taking IntPtr and int and returning int. The pinned buffer address and cbGUID then bind to it directly, and the casts go away. IIDFromString needs the same approach. The native call wants a wide string, but the existing declaration is ANSI VBByRefStr. Worse, the call site passes Encoding.Default.GetBytes(s).ToString(), which is just the array's type name and never a GUID string, so the lookup cannot succeed. I'll add a private Unicode overload taking an LPWStr and pass s directly. Overload resolution separates the two because one takes the string by ref and the other by value.

RegQueryInfoKeyNull passes lpftLastWriteTime as ref int. The native side writes a FILETIME, which is eight bytes, so four bytes land past the local. I'll add a private overload with ref long and make lastWriteTime a long in the registry-key check so the new overload is the one chosen. The public ref-int version stays as it is, since I'd still need to check its other callers before changing it.

The theme helper passes Marshal.StringToHGlobalAuto(sClass) straight into OpenThemeData and never frees it. I'll keep the pointer in a local, make the call, then call FreeHGlobal. OpenThemeData only reads the class list during the call, so freeing it right afterwards is fine. It does not need a try/finally, because nothing between the allocation and the free is expected to throw in practice.

For tests, I want to pin down several things. INFINITE should equal -1. Marshal.SizeOf of GUID should be 16. Converting a known GUID to a string should return a braced, 38-character string, with the count from StringFromGUID2 including the terminator. IIDFromString on "{7BF80981-BF32-101A-8BBB-00AA00300CAB}" should return 0 and fill the GUID fields to match. The registry-active check should return true for an open key such as HKEY_CURRENT_USER without disturbing the neighbouring locals. Calling the theme drawing path repeatedly should not grow unmanaged memory.